The achievement flyout shows raw placeholder text to players. A task description reads "Biggest Balance above 20 K #currency" instead of naming the currency, and event rules appear as bare keys such as "event_rule_WinningsTarget_1". Players should see the resolved, readable wording.

Right now the A3Tests assertion on the LEVEL 3 flyout checks that Tasks/Task2/Description equals "Biggest Balance above 20 K #currency". That means the test is pinning the unresolved token as if it were correct output. The description template probably carries a #currency placeholder that nothing substitutes before the text reaches the flyout. The A6Tests rule text has the same kind of problem: it shows the localisation key "event_rule_WinningsTarget_1" instead of the real sentence. The fix belongs in the text resolution path. The tests should describe what the player actually sees.

In A3Tests I'll expect "Biggest Balance above 20 K Credits", so the placeholder resolves to the currency name "Credits". The other flyout assertions keep their current expectations: Name "LEVEL 3", Progress "0/2", Task1 text, and no flyout on the third screen. The test should fail if any literal #currency token slips through into the description again.